This device class has its own private helper that wraps each reply parser into an `AnalyseReturnValueHandler`. It converts parse exceptions into a false result. The shared command layer already has an equivalent wrapper, so the same try/parse/fail logic lives in two places. Any fix to one, such as which exceptions count as a bad reply, can silently miss the other. I want the reply parsers in this class (date, time, calibration info, pressure/electric readings and so on) to use the single shared wrapper. Parsing and failure behaviour should stay as they are today.

Right now this file has a private static `Handler<T>`. It takes a `Func<string[], T>` and returns an `AnalyseReturnValueHandler<T>` lambda. The lambda runs the function and returns true with the result. If it sees a `FormatException`, `IndexOutOfRangeException`, `ArgumentException`, `OverflowException` or `InvalidCastException`, it sets `result` to `default(T)` and returns false. Every reply parser in the "各命令的回复解析器" region is a `static readonly` field built through this helper. That covers `ParseData`, `parseTime`, `analyseDateTime`, `analyseCatalog`, `AnalyseToPressureControllerInfo`, `AnalyseToValueAndUnit` and the rest.

The command layer already has a `ToHandler<T>` with the same signature. It also returns a `(string[] returnValue, out T result)` lambda, and it is what the joined-string overload of `OnExecute` uses. So there are two wrappers doing one job. The only reason this class grew its own copy is that `ToHandler<T>` is `private` and can't be reached from here. That is the real cause: an access modifier forced duplication.

One option is to keep `Handler<T>` as a thin alias over the shared one. That still leaves an extra name that means nothing new. Another is to move the exception filter into some common utility, which is more restructuring than this needs. I'll do the simpler thing. I'll make `ToHandler<T>` `protected static` so derived device classes can reach it. Then I'll delete `Handler<T>` here and point every parser field at `ToHandler`. The parsing lambdas themselves don't change at all. `ParseDateOrThrow`, `SplitFields`, `ToDouble`, `ToInt32`, `ToOpenClose` and the `Enum.Parse` calls stay exactly as they are. Only the wrapper they go through changes.

The main risk is behavioural, not syntactic. I need to read the body of the shared `ToHandler<T>` and confirm it catches at least the same five exception types that `Handler<T>` catches. It should also assign `default(T)` and return false in the same way. These parsers lean on those exceptions heavily. Indexing `r[0]`, `f[2]` or `v[7]` throws `IndexOutOfRangeException` on a short reply. `Enum.Parse` throws `ArgumentException` on an unknown name. The casts in `AnalyseToLogo` and similar parsers cannot fail. If the shared filter is narrower, a malformed device reply that used to give a false return would instead escape as an exception. In that case I'd widen the shared filter rather than keep a local copy. If it is broader, that only turns more failures into false, which is probably fine, but I want to know it.

There is also a static-initialisation detail. These fields are initialised from a static method declared elsewhere, probably in a base class given the new `protected` access. A static method has no state of its own, so there is no ordering issue with the base type's static fields. I should still confirm that no other subclass declares its own `ToHandler` or `Handler` that would now hide or clash with the protected one. Other device classes may carry the same private copy and could be cleaned up the same way later.

A test should feed a few of these parsers both good and malformed replies. Good cases would be a two-line date/time for `analyseDateTime`, eight numbers for `AnalyseToPressureControllerInfo`, and a valid member name for `AnalyseToResistancePowerSupplyMode`. Malformed cases would be too few fields, a non-numeric value, or an unknown enum name. For good input it should check that the result is true with the expected value. For bad input it should check false with `default(T)` and no thrown exception. That pins down that the failure contract survived the switch to the shared wrapper.